The fade helpers in ss_uo, Fade and FadeIn, each repeat the same scene search for the ss_SystemFade object. That duplication makes the helpers harder to keep consistent and to extend. They should find the fader in one shared place while behaving exactly as they do now.

Right now both ss_uo.Fade and ss_uo.FadeIn call Object.FindObjectOfType(typeof(ss_SystemFade)) and cast the result with `as ss_SystemFade`. If a fader is found they call fade.Fade() or fade.FadeIn(), and if none is found they do nothing. The lookup is the same in both, so I want a single private static helper, GetFade, that returns the found fader or null. The two public methods will call it and keep their null check. Caching the fader in a static field is another option, but a cached reference could go stale when scenes change or the object is destroyed, so a fresh search on every call keeps today's behaviour.

GetFade stays private so the public surface of ss_uo does not change. If other files add more fade-related helpers, they can probably use the same lookup. A test should confirm two cases. With no ss_SystemFade in the scene, both public methods must return without throwing. With one present, each method must call the matching method on it.